Assigning the menu view model as the DataContext of the whole container window lets every hosted child inherit it, which can disturb or hijack bindings that have nothing to do with the menu. Only the menu should bind to it. Also, the expire type should start in a clear "not yet assigned" state rather than looking like a real value.

Right now the constructor creates a WidgetsContainerControlViewModel and assigns it to the window's own DataContext. WPF inherits DataContext down the visual tree, so everything hosted in the container, probably including the MDI children and widgets, sees this view model unless it sets its own. That is broader than needed. The view model appears to serve the menu, so I will scope it to grid_menu, which limits inheritance to that subtree. I still need to check that no binding outside grid_menu depends on the window-level DataContext. Any such binding would go silent after this change, and a test should confirm the menu bindings still resolve.

m_expireType is an int field with no initializer, so it starts at 0. That 0 is probably indistinguishable from a legitimate value. I will initialise it to int.MinValue so code can tell "never set" apart from a real value. Comparisons against 0 or a default elsewhere need a look so the new starting value is handled.